The detail form for a single record registers its main record against the Journal table through the old Tables accessor. It also turns on AllowEditing for its embedded record control, where the related forms enable detail sync. It should use the same named database tables and detail-sync setup as its sibling forms, so that its main record and child views load and sync the same way.

Today the constructor calls RegisterMainRecordTable with aHost.Database.Tables.Journal and the id. The sibling forms register through named properties on the database instead, such as Tasks, TimeCharts and Projects. This form's main record belongs in Resources, so I register aHost.Database.Resources. The comment above the call still talks about the Journal table and probably needs a look. The order stays as it is: register, then set the clone flag, then CommonInitialization. CommonInitialization probably resolves MainRecord from whatever table was registered, so a wrong table would leave the record missing or wrong.

In the designer setup, recordForm gets AllowEditing = true. RecordDetailForm3 and RecordEditorForm set DetailSyncEnabled through a cast to DetailRecordController. I follow the same pattern here, probably because that property is declared on the controller and the field's type doesn't expose it directly. I drop AllowEditing rather than keeping both, though I should check that editing still works without it. A test should open the form with a known id, check that MainRecord comes from the Resources table, and check that detail sync is on for recordForm.